After a read or write of channel data with the radio fails, the link is not fully cleaned up. When the retries run out, the polling timer keeps firing. If anything throws during the handshake or the transfer, the serial port is left open, so the next attempt cannot use it. The read also seems to give up after fewer retries than the five it is meant to allow. Every failure path, including exceptions, should leave the timer stopped and the port closed, and the retry count should match the intended limit.

The top-level operation sets flagTransmitting, moves to HandShakeStep1 and calls HandShake, then ReadCHData or WriteCHData. Each normal return path closes sP, but an exception from any of these calls skips the close. Nothing on that path stops the timer either. I'll wrap the whole sequence in a try. The catch stops the timer, closes sP and rethrows, so callers still see the original exception. I'm not swallowing it into a FAILURE result, because that would hide real port or I/O errors from the caller. The normal returns keep their current shape and results.

In the read retry handling, the branch that gives up once timesOfRetry is no longer below 5 clears flagTransmitting and returns false, but leaves the timer running. The timer would then keep driving state after the operation has ended. I'll stop it there. The matching give-up branch further down has the same gap and gets the same stop.

That retry block also bumps timesOfRetry when it re-arms timeForRetry to 5. I believe the counter is also incremented where the retry is actually sent, so each retry is probably counted twice and the read gives up early. I'll remove this increment, but first I need to confirm the other increment exists; otherwise the loop would never reach the limit. A test should force failed reads and check that exactly five retries happen, that the timer is stopped afterward, and that a thrown exception still leaves the port closed and the timer stopped.